When discovery starts with no workbench, or before the workbench's handle exists, the discovery progress dialog is opened on whatever thread called in, which probably has no message loop. Its progress and timer updates then stall. The dialog should stay live and update normally in this case too.

When the workbench exists and has a handle, the method posts `start` to it with BeginInvoke, so the dialog runs on the UI thread's loop. Otherwise it calls `start()` inline on the caller's thread and then returns `Task.CompletedTask`. The dialog's workers and timer post back to it. With no message loop on that thread, those posts are probably never handled. Calling `start` from somewhere else would not fix this, because there is no loop to post to. So in the no-workbench branch I give the dialog its own STA thread. That thread builds a `DiscoveryProgressDlg`, sets `Parameters` to a clone of `parameters`, and calls `Application.Run(dlg)`. The loop then ends when the dialog closes.

I make the thread a background thread so it cannot keep the process alive. The method still returns a completed task at once rather than waiting for the dialog. Under Mono, every WinForms SynchronizationContext call goes through one control, made by the first thread that needs it. So the UI thread must set its context up front, which is handled at startup. I still need to check that `start` and this branch configure the dialog the same way. A test should open discovery with no workbench, confirm the progress updates, and confirm the thread exits once the dialog closes.